Nothing currently checks that buying the first level pack from the shop actually leaves the player owning it. After a completed payment the pack should show as owned with its tick, no shop popup should be left open, and ownership must survive a restart so paying players don't lose content.

The menu tests boot the fixture, open windows through Menu and Windows, and assert on Model state and Player.errors. None of them drive a completed purchase in the Shop window. So a regression in the success path could go unnoticed: the item not marked owned, its tick not shown, the popup stuck open, or the purchase not persisted. The last would be the worst for players, since it only shows up on the next launch. I want one test that walks the whole path and pins each of those outcomes.

The test boots and sets the billing test switch so the purchase completes. It opens the shop with Fixture.Click on Menu.shopButton and clicks the buy button of shop.items[0]. Then it asserts that Model.haveLevelPack1 and that item's tick are both set, and that shop.popup is inactive. Next it reboots with keepData: true, so saved state carries over and fresh state is not mistaken for kept state. It asserts haveLevelPack1 again and checks that Player.errors is empty. If any of these fail, the shop or save code still needs a look.